When OboeAudioSource_Create fails, the native audio source handle it made already exists, but the object is left non-functional, so Dispose never destroys it. Every failed creation therefore leaks a native instance. Failed creation should release that native handle.

Right now the constructor calls Wrapper.OboeAudioSource_Create with Instance, copies the message string, and frees the message buffer. On a nonzero resultCode it sets MalfunctionCode to ErrorOnCreatingOboeAudioSource and returns. The existing comment already says the native handle exists even on failure. Functional stays false, and Dispose skips non-functional objects, so nothing ever destroys the handle. I could make Dispose destroy it whenever Instance is set. But Dispose is tied to Functional, and changing what that flag means could affect other paths, which would need a look. Calling Wrapper.OboeAudioSource_Dtor(Instance) right in the failure branch is narrower.

Destroying the handle there, before setting the malfunction code and returning, keeps the object's state unchanged. Functional is still false, so Dispose still skips it, and there is no double destroy. The comment needs rewording to say the handle is destroyed in this branch. A test should confirm that a failed creation followed by Dispose does not call the destructor twice.